The response-parsing routine in the gate code uses misleading local variable names, lBad and lCr, for the marker strings "StatusCode:" and "ReasonPhrase:". Readers assume "bad" or "carriage return" meanings. Rename them so the code says what each marker extracts, with behaviour unchanged.

The method turns lOdpowiedz into a string and searches it for two markers. It holds "StatusCode:" in lBad and "ReasonPhrase:" in lCr, finds each with IndexOf, skips past it using the variable's Length, and reads up to the next comma into lKod or lTekst. Neither name fits. lBad suggests an error case, and lCr suggests a carriage return. Since the results go into lKod and lTekst, I name the markers lKluczKod and lKluczTekst, which matches the file's Polish l-prefixed style and pairs each key with its result. I could turn them into constants, but plain renames keep the change minimal and clearly free of behaviour change.

Every use sits inside this method: the declaration, the assignment, the IndexOf call and the Length offset for each. I rename all of them together. The existing comment about a missing comma making Substring throw still applies, and I leave that behaviour alone here. Nothing outside the method should depend on these locals. Any existing tests on parsing StatusCode and ReasonPhrase should pass unchanged.